The cash tray's two bill places sometimes both show the first bill (green). The first place is supposed to be checked against the second so that this pairing never comes up. The check has no effect today, so the tray can show an invalid pair.

Today case 1 puts a random bill, chosen with Random.Range(0, 2), into placeHolders[0]. Case 0 calls SetObjectCheckingPrevious on placeHolders[1] with index 1. The old comment already says this is order-dependent: case 0 compares against slot 1, but case 1 fills slot 0, not slot 1. So the comparison probably looks at a place that is empty or belongs to case 0 itself. The "not both green" rule then never fires, and both places can get Bills[0].

The fix is to swap the targets rather than change the comparison logic. Case 1 fills placeHolders[1], and case 0 fills placeHolders[0] through SetObjectCheckingPrevious with index 0. Case 1 must run before case 0 so slot 1 is set when case 0 looks at it. I should confirm the calling order and what the helper compares. A test should build many trays, step once, and assert that children 0 and 1 are always green or red bills and never both green.